The character analytics handler stores its drag-duration timer in a field called `dropTime`. The name is misleading. The value is not a time of drop. It is the number of seconds a character stays picked up, and it is reported as the duration of both the `character_drag` and `character_attach` events. Anyone reading or extending the analytics code can misread it. The field and its doc comment should be named for what they measure, with no change in behaviour.

Right now `WatchPickedUp` sets `dropTime` to zero and then adds `Time.deltaTime` each frame for as long as `character.pickedUp` stays true. `OnDrop` passes the total to `Analytics.DMOAnalyticsTimedEvent("character_drag", ...)` and `OnAttached` passes it to `"character_attach"`. Both handlers then reset it to 0. So the field holds how long the character has been dragged. Calling it `dropTime` implies a timestamp or a drop duration, and that invites mistakes such as treating it as a point in time. The doc comment on `WatchPickedUp` repeats the wrong name.

The fix is a plain rename to `dragTime`. That matches the `character_drag` event key the value mainly feeds. I'm not restructuring anything, such as giving each event its own timer or having the coroutine return the value. The attach event probably should report the same picked-up duration, and I don't want this cleanup to change what gets sent. The field is private, so no other type should reference it. It's still worth a quick search of the project for any reflection or serialization that uses the string "dropTime", though that seems unlikely for a private, non-serialized float.

Every read, write and reset has to change together: the declaration, the two event calls, the two resets, the initialization and increment in the coroutine, and the summary comment. The event names and the arguments to `DMOAnalyticsGameAction` stay the same. A test, if we have one for this handler, should confirm that after a simulated pick-up lasting several frames, drop and attach each report the accumulated seconds and then leave the timer at zero.